On the repair-return form, a user picks a repair number and user, moves to a detail row, picks the part from the accessory-code cell's drop-down, then clicks the quantity cell, types 1 and saves. This path has no regression test in the suite. The save should report "配件返修退库成功!" and store a returned amount of 1 for that used item. The form should also close cleanly when a cell editor is left open and unposted after Add. A test should cover this realistic path so a regression shows up.

The tests here drive the real forms. Helpers like Field, Press, Click and Answering reach into frmRepairReturn, and InnerGrid gets the DataGridView that sits behind the DevExpress GridView. The existing cases probably set cell values straight on the data. They do not follow the user's path of picking the part in the in-cell GridLookUpEdit popup and then typing into the amount cell with a key press. That path is where edits can get lost: the lookup choice has to post to the row, and typing '1' through OnKeyPress has to start an edit and commit it before cmdSave_Click reads the rows.

I write the test as the user acts. I seed and issue one item. I set lueRepairNoList to the seeded repair number and lueUser to the current user. I press Down to get a detail row. I focus gcAccessoryCode, show the editor, open its popup, focus the list row whose USED_ITEM_ID matches the issued item, and close the popup. I find the grid column whose Tag is the gcAmount column, make it current, and send the key press. I pick the row by USED_ITEM_ID, not by index, because the seed data may list other items. Whether my helpers map Tag to columns like this still needs a look.

After saving I also click Add, press Down and open an editor before the using block disposes the form. This checks that disposing with an open, unposted editor does not throw or write stray data. The assertions pin the success message and RUSED_AMOUNT equal to 1 in RETURN_REPAIR_ACCESSORY_DETAIL for that item. If the form currently loses either the pick or the typed value, this test should fail until that is fixed.